The SQL Server section of the tray's progress window has two text elements with misspelled, vague names ("SQMeaasage" and "SQLBMeaasage"). They are hard to search for, easy to confuse with each other, and make the visibility and scheduling logic awkward to read and maintain. I want both elements to have correctly spelled, descriptive names that say which message each one is: the general SQL Server message and the message in the SQL scheduling strip. What users see must stay exactly the same: the same text, shown and hidden under the same conditions.

The window code refers to two SQL-related text elements by names that are both misspelled and unclear. `SQMeaasage` is toggled in several places. When a backup is in progress or has failed, it is collapsed along with `SQLScheduleNow`. When there is no next backup time, it is made visible and `SQLNextBackupTime` is cleared. The same element is also shown for the "backupnow" path whenever `SomeBackupFailedText` is not visible. `SQLBMeaasage` is the text block that receives either "Your next scheduled job will start on …" or "You have not scheduled backup for SQL Server", depending on what `XMLINFO.GetSQLNextBackupTime()` returns. Some of these references go through `App.progressWindow` and others through `this`, so the same misspelled names are spread across several handlers.

Nothing here is a runtime fault. The trouble is the names themselves. "Meaasage" is a typo, and "SQ" and "SQLB" do not tell a reader which message is which. Someone searching for "Message" finds neither. The two names differ by only two letters, which invites someone to edit the wrong one. I'll rename them to `SQLServerMessage` for the general message and `SQLStripeMessage` for the message in the schedule strip. Those names match their roles and sit alongside the existing `SQL*` naming such as `SQLScheduleNow` and `SQLNextBackupTime`.

I could add properties with clean names that wrap the old fields. That would leave two names for one element, and the typo would still be what the markup declares, so it only adds indirection. A plain rename everywhere is simpler and leaves a single name to maintain. The rename must not touch any logic. Every condition, every `Visibility.Visible` and `Visibility.Collapsed` assignment, and every string literal stays as it is. Only the identifier on the left-hand side changes.

These elements are almost certainly declared through `x:Name` in the window's markup, which produces the fields that the code-behind uses. The markup declarations therefore have to carry the new names as well, or the code won't compile. I also need to search the whole project for any other use of the old names. That includes `ElementName` bindings, storyboard `TargetName` values, styles and triggers, and `FindName` calls that use the old names as strings. A string reference would still compile and then fail quietly at runtime, so it needs a deliberate look rather than trusting the compiler.

There are several near-identical blocks in this file: the `App.progressWindow` path, two `this` paths that set `AllBackupFailedText` and `SomeBackupFailedText`, the two "backupnow" branches, and the schedule-text block. I have to make sure every occurrence is renamed consistently, so that no block still uses the old identifier and no block ends up pointing at the wrong element. In particular, `SQLServerMessage` must replace `SQMeaasage`, and `SQLStripeMessage` must replace `SQLBMeaasage`, never the other way round.

For verification, the behaviour should be pinned down as unchanged. When no SQL next backup time exists, the server message should be visible and `SQLNextBackupTime` empty. When a backup is in progress or has failed, both `SQLScheduleNow` and the server message should be collapsed. The strip message should show "Your next scheduled job will start on " followed by the time, with the button reading "Edit Schedule", when a schedule exists. Otherwise it should show "You have not scheduled backup for SQL Server" with "Schedule Backup". A successful build plus a manual pass over those states covers it.